Picking a contact's best email address goes wrong when login IDs or type words differ only in case. It should prefer the "Email" login, then fall back to a "Bounced" one, treating case the same way Compare.Comp does everywhere else.

SameID currently takes the two IDs from GetID. If either is null or empty, it treats them as equal only when both are empty. Otherwise it uses an ordinal comparison, so "Email" and "email", or two addresses in different case, count as different. Compare.Comp ignores case, which means ID matching disagrees with the rest of the comparison code. I plan to have SameID call Compare.Comp on the two GetID results and keep the existing rule that two empty IDs are equal. I still need to check that Compare.Comp treats null and empty the same way the old branch did, and whether BestEmail goes through SameID or through a comparison of its own.

The test should build a StringTable of Contact.Login entries: a Twitter handle, a Bounced address, and an Email address. BestEmail should return the Email address. After that entry is removed, BestEmail should fall back to the Bounced address. That fixes the ranking order, and the Twitter entry checks that a non-email type is not chosen over an Email or Bounced login.